The Initialize-* model cmdlets, such as Initialize-VMStoragePolicySpec, declare their verb through the wrong PowerShell verb group. Initialize belongs to the data verbs. The module should build and export these cmdlets under their usual names and aliases so scripts that call them keep working.

Each Initialize-* cmdlet passes VerbsCommon.Initialize to its Cmdlet attribute. PowerShell defines Initialize in VerbsData, not VerbsCommon, so this probably does not compile against System.Management.Automation. The fix is to point every one of these attributes at VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name Initialize-VMStoragePolicySpec, the alias Initialize-VcenterVMStoragePolicySpec and ConfirmImpact.None all stay as they are. I prefer this over writing the verb as a literal string, because the constant keeps the verb tied to the approved-verb list and matches how the other attributes refer to it.

The same wrong reference sits in many sibling cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, the EVC and interop specs and others. I should search the whole project for VerbsCommon.Initialize and fix every hit at once. A test should load the module, run Get-Command for these cmdlets, and check two things: the verb is Initialize, and each alias still resolves. An Import-Module run should also raise no unapproved-verb warning.